The Yunnan operation record types `oprn_name` as an int. Operation names are text, so real names cannot be stored or sent in that request. The field should carry the operation's name as text, matching how the other provinces' operation records are being corrected.

Right now `fsi_operation_dtos` in the YunNanRequest namespace declares `oprn_name` as an int, next to an int `oprn_code` and a long `setl_list_oprn_id`. The class comment even says non-numeric values cannot be stored in the codes and names. An operation name is free text, so the int type is simply wrong. A caller can't assign a real name, and an unset value probably goes out as 0 instead of being absent. I am changing the field to a string and rewording the comment so it limits the numeric restriction to the codes. The GuangXi and GuangDong records get the same fix. `oprn_code` stays an int here, since only the name is in scope.

With a string, an unset name becomes null instead of 0. How the serializer treats null still needs a look. Any code that assigns or reads `oprn_name` as an int will stop compiling and has to be found and updated. A test should populate the record with a non-numeric name, such as Chinese text, serialize it, and check that the output holds that exact string.